The dotted path line on a moving enemy only half works. When a segment runs toward lower x or lower y (the falling sides), no dots are drawn at all. Worse, if dotSize is set below 0.5, drawing the dotted line never finishes and the game hangs. Every side of the path should get evenly spaced dots running from the start point toward the end point, whichever way the segment goes. A very small dot size should still give a usable spacing rather than freezing.

Right now, for each segment I set the temporary line's scale to pos minus o on the relevant axis. I then loop an int i from 0 while i is at most that scale, stepping by (int)(dotSize * 2), and place a dot at o plus i. When the segment runs in the negative direction the scale is negative, so the condition 0 <= negative fails at once and no dots appear. When dotSize is under 0.5 the cast step is 0, so i never grows and the loop never ends. The existing comment even admits this.

I'll fix both in the loop itself. I'll compare i against the absolute value of the scale, clamp the step to at least 1 with Mathf.Max, and multiply the offset by Mathf.Sign of the scale, so dots go from o toward pos either way. Swapping o and pos for negative spans is an alternative, but it would change which end the dots are anchored to. Keeping o as the anchor and using the sign is smaller and keeps both branches symmetric.

One thing to watch: a zero-length span gives Sign of +1 and a single dot at o, which is fine. The temporary segment copy is still destroyed. Tests should check that a square path gets dots on all four sides, including a specific dot on a falling side. They should also check that a dotSize of 0.25 terminates with one-unit spacing.